When reprinting an over-station note for a transport order, the freight sent is taken from the goods-value box, not from the actual arrival-freight box. The entered freight is ignored and the goods value is recorded as freight. Transport orders should use the arrival-freight entry, as logistics orders already do, so the recorded freight is correct.

In the transport branch, the click handler checks `txtGoodsValue.IsRegexMatchs` and passes `txtGoodsValue.Text` through `SetControlStyle.ConvertToDecimal("实际到站运费", ...)` into `DoTransportOverPrintHandler`. The label "实际到站运费" is the actual arrival freight, which is what `txtARFreight` holds. The logistics branch already validates and reads `txtARFreight`. So the transport path uses the wrong control, probably from a copy-paste slip. The comment saying transport reads from `txtGoodsValue` describes the bug, not a deliberate design.

The fix is to point both the regex check and the text read in the transport branch at `txtARFreight`, and to update the two comments to match. I want the validation and the value to come from the same control. Otherwise a valid freight with an invalid goods value would block the send, or the reverse. Behaviour for non-matching input stays the same: nothing happens and no message appears. The fallback of 0m is unchanged. It is still worth checking that `txtARFreight` is visible and has its regex set up for transport orders. A test should confirm that a transport reprint sends the number typed in the freight box, and that a non-matching freight entry sends nothing, whatever the goods value is.